The entity classes disagree on the names of the LinkedEntityType values that GetLinkedEntities accepts. One class uses References/Collections, another ForeignKyes/DatabaseMatrix, a third LinkedOnly/NavigationOnly/Any, and so on. Every class should use the same three names: All, Parents and Children. Callers would then have one vocabulary, the code would compile against a single enum, and the doc comments would match it.

In this category class, GetLinkedEntities builds a fresh list. When type is All or References, it adds one entry per non-null foreign key: the tree, the four other-tree categories and the parent. When type is All or Collections, it adds one entry per member of each child set, and skipNullSets decides whether an untouched backing field is skipped or read through EnsureCollection. The other partial classes test the same enum with different members: Both/References/Dependents, DatabaseMatrix/ForeignKyes/Collections, and Any/LinkedOnly/NavigationOnly. The enum is probably being settled on All, Parents and Children, so every one of those comparisons has to move to the new names or it will not build. Keeping the old names as aliases in the enum would be possible, but duplicate values would make it unclear which name to pass.

Here I only swap References for Parents and Collections for Children, and update the summary to match. All stays as it is. The behaviour must not change: references still come before collections, each reference entry is still keyed by ID rather than by navigation property, and the skipNullSets handling is untouched. Any other callers that pass the old member names still need a look. A test should check, for each of the three values, which parts come back, that All lists references first, and that skipNullSets true never creates a lazy set.